The prompt texts and the helper toolkit that the generator loads at runtime could go missing from the built program, or be renamed, without any test noticing. I want a test that fails as soon as any of them cannot be loaded under its expected name.

The generator gets its model-builder instructions and its Python toolkit through ShowPrompt.System, ModelBuilderPrompt.System, ModelBuilderPrompt.RigFormat() and ModelBuilderPrompt.Toolkit. Those are probably read from resources packed into the program by name. If a resource name drifts, or a file stops being included in the build, things only break when generation actually runs. The existing tests here go through the stub Anthropic server and never check that this content is present. The cheapest guard is a plain fact in this test class that reads each one and asserts on a marker that should stay stable. Checking for non-empty alone is not enough, because it would miss a swapped or wrong file.

For the markers I'm using the $OUTPUT_DIR placeholder in the show prompt, the "## rig.json" heading at the start of the rig format, the check_rig_in_contours mention in the builder prompt, and a copy_point definition in the toolkit. The toolkit is bytes, so I decode it as UTF-8 before checking it. The test needs an import of the ModelBuilder namespace, and nothing else in the project has to change.